The ACS events migrator has a few spots that read badly and slow down review. The alcotester value parsing uses index variables with the garbled abbreviation "Ixd", which looks like a typo and hides what the variables hold. The insert code also keeps a throwaway local for the SQLite command that adds nothing. I want these cleaned up so the migrator is easier to read and matches the tidier style going into the other migrators. Migration behaviour and output must stay exactly the same.

Right now the insert method builds its command text, stores the result of targetConnector.CreateCommand in a local called command, and only then chains AddParameter calls onto it into sqliteCommand. The extra local is used once and carries no meaning, so I'll start the chain straight from CreateCommand. The parser finds the position just after AlcotestersValueOpenChar and the position of AlcotestersValueCloseChar, range-checks them, slices the text and runs double.TryParse with NumberStyles.Any and the invariant culture. The variables are named alcotestersValueOpenIxd and alcotestersValueCloseIxd. "Ixd" reads like a typo of "Idx", so I'll spell them out as ...OpenIndex and ...CloseIndex everywhere they appear: in the declarations, the range check and the slice.

This is a rename and an inline, nothing more. I'm not touching the comparison, the +1 offset, the NumberStyles choice or the culture, so every input gets the same result. One thing I notice while here: because of the +1, the open index can never be below zero, so the < 0 check never fires when the opening bracket is missing. That probably deserves its own look and its own test. It shouldn't be slipped into a naming cleanup, where a change in behaviour would be hard to spot in review.

The sibling migrators are getting the same kind of tidying: named table constants instead of string literals, clearer local names, and a direct yield return. I'll keep this file consistent with that. Existing tests around alcotester parsing and event insertion should pass unchanged. A well-formed bracketed value should parse, and a missing or misplaced closing bracket should still give null.